The enemy controller is hard to read because several locals have names that say nothing about what they hold. A lerped x position, a sprite size multiplier, the life bar's y position, the target's defence and the spawned experience label all carry opaque or misleading names. The experience label, for instance, is called an ice effect. Anyone touching the damage formula or the sprite layout has to reverse-engineer each variable first. I want these locals to have descriptive names so the code reads correctly. Gameplay, layout and damage numbers must stay exactly as they are.

This controller uses several short-lived locals whose names do not describe their contents. In the hit shake, `aa` is the x coordinate lerped from the sprite's current x towards x+0.08 and then written back into its position. In the sprite setup, `nai` is the multiplier applied to the atlas height and width: 5 when `GlobalParam.enemyNum+1>mID`, otherwise 3. `nanka` is the life bar's y: it is 0.95 when the sprite sits above 0.95, and otherwise the sprite's y plus 0.02 for a regular enemy or minus 0.02 for a boss. In the attack, `droundu` is the target player's `FixState` DEF plus their `upState` DEF, and it goes into the ATK³/(ATK²+DEF²) damage. In both defeat paths, `iceEffect` holds the instantiated `ExpText` label that shows the gained experience.

The cost is comprehension, not behaviour. The damage line only reads as the formula its comment describes once you work out that `droundu` is defence. `iceEffect` actively suggests a visual effect that has nothing to do with experience. That mismatch is the sort of thing that leads someone to "fix" the wrong object later.

I'll give each local a name that states its role: `posX`, `scale`, `hpPosY`, `targetDEF` and `expPopup`. I'm choosing `targetDEF` over something like `def` so it sits next to `myATK` and keeps the target/self distinction visible in the formula. I considered restructuring as well, for example pulling out the duplicated height/width assignments, or sharing the identical experience popup block between the two defeat paths. I'm leaving those alone. A rename that provably changes nothing is easy to review, whereas merging those blocks would need its own scrutiny of the differing surrounding logic. The same spirit applies across the project: the same opaque names appear in sibling scripts, and they get the same treatment there, such as `scale` in the item plate and `_randomRate` for the random factor.

Edge cases are purely about scope. `iceEffect` is declared separately in two methods, so both declarations and every use in each must change together, including the id 84 colour override, the parent and scale setup, and the `GetExpShow` message. Otherwise one path fails to compile. `nai` is used twice for the sprite size in the same method, before and after the pivot change, so both pairs need the new name. I still need to check that none of the new names collides with a field or inherited member of the class, which would either fail to compile or quietly shadow something. `scale` is the one I'd look at most carefully. Any reflection or `SendMessage` strings refer to method names, not locals, so those are unaffected.

Nothing outside these methods should need to change. The locals are not visible to other scripts, and field names such as `ATK`, `upState` and `enemyDefoltPos` stay as they are.

For verification, a test or manual check should confirm that behaviour is identical. Enemy damage should still follow the formula with the 0.95 to 1.05 random factor and a floor of 1; the comment gives roughly 50 for ATK 100 against DEF 100. Bosses should still draw at 5x and regular enemies at 3x. The life bar should still clamp at 0.95 and otherwise sit 0.02 above or below the sprite depending on `BossApperFlg`. The experience popup should still appear at `enemyDefoltPos` under the UI panel at unit scale, with the special colour for id 84, on both defeat paths. A clean compile plus one boss and one regular fight should cover it.